When camera shakes overlap, the camera can end up permanently tilted. A new shake that starts during a running one takes the already jittered rotation as its resting pose, and nothing puts the rotation back when the shaking stops. After any run of shakes, the camera should return to exactly the rotation it had before the first one, so the view never drifts off.

Right now every shake entry point (Shake, ShakeSmall, ShakeBig, ShakeBiggest) copies the current position and rotation into m_originalPos and m_originalRot, then resets m_shake_power and m_shake_decay. The comment on Shake says so plainly: a shake started during another one starts from the jittered pose. The update loop jitters around that stored pose and lowers m_shake_power by m_shake_decay each step. When the power runs out, nothing restores the rotation, so whatever offset the last jitter left stays. With repeated triggers it builds up. On the score side, the block that starts the coroutines after the first up-arrow press currently runs again every frame. That probably makes overlapping shakes happen all the time, and that change is being made alongside this one.

My fix is to take the rotation only when no shake is running (m_shake_power <= 0f) and to set transform.rotation back to m_originalRot once the power drops to zero or below. I test with <= rather than == because subtracting the decay can step past zero. I could capture the rotation once at startup instead, but then any intended rotation change between shakes would be lost. Capturing it while idle still allows that. I leave the position capture as it is. A test should start a shake, start a second one halfway through, and check that once the power is spent the rotation matches the rotation from before the first shake.